The method that loads the customs nomenclature into ultraDataSource1 uses generic local names. The DataTable is called table1, and the grid row being filled is called row1, which sits right beside the source DataRow named row. This makes the copy loop hard to read and easy to get wrong when someone edits the column assignments. I'd like these locals to have clear, descriptive names. The query, the columns copied and the grid contents must not change at all.

Right now the method runs "Select * from nomenclature_douaniere order by nd_code_retour_snl" and fills a DataTable named table1 through objBD.DataAdapter. It clears ultraDataSource1.Rows. Then, for each DataRow row, it adds an UltraDataRow named row1 and copies nd_id, nd_code_retour_snl, nd_articles, nd_descriptif, nd_pourc_OM, nd_pourc_OMR, nd_liste and nd_date_appli into it. The trouble is only readability. Because row and row1 look so alike, it is easy to swap source and target on an assignment. The name table1 also says nothing about what the table holds.

I'll rename table1 to dtNomenclature, which names what it holds in the data-table style. I'll rename row1 to ligne, so the grid target reads differently from the source row. I'm keeping row as the source variable to limit the churn. A larger cleanup, such as binding the DataTable directly or looping over columns, would change behaviour around the UltraDataSource schema, so it is out of scope here. Both names are locals inside this block, so nothing else in the file or project should need to change, though a quick search for clashing names in the enclosing scope is worth it. The result should be identical: the same query, the same order, and the same eight columns copied. A check that the grid shows the same rows and values as before is enough to confirm that.